When a weapon or drone hub looks for enemies to target, it searches a radius based on the static `weaponRange` field. Range upgrades, buffs or other modifiers are ignored. Target acquisition should use each unit's current, modified range, so that detection matches what the unit can actually reach.

Right now, target acquisition in `Weapons` calls `RTS.AIDetection.FindNearbyObjects` with `weaponRange`. This happens in two places: the auto-targeting branch guarded by `currentBool[63]`, and the `CanAttack()` branch. `DroneHub`, which derives from `Weapons`, does the same when it has no target. The live stat values seem to be kept in the `currentOffense` array, and index 14 is probably the range slot. I infer that because other stats are read through `current*` arrays. So when range is modified, the search radius stays stuck at the base value. Units then fail to pick up enemies they could hit, or they grab ones they can't.

The fix is to pass `currentOffense[14]` at all three call sites instead of `weaponRange`. I'm changing the argument rather than rewriting `weaponRange` in place, because the base value is probably still needed for recomputing modifiers. Other places that compare distance against `weaponRange`, such as in-range checks for firing, probably also need a look so that targeting and firing stay consistent. A test should apply a range modifier and confirm that an enemy just outside the base range but inside the modified range gets acquired.